In the upload progress callback, the local variable holding the value passed to the save form is named `bytesSent`. It is not a byte count; it is a message count scaled by the file's transfer fraction. The misleading name invites misuse and confusion, so it should be renamed to match its meaning.

Inside the progress callback passed to `UploadFileAsync`, the code computes `totalWritten * (BytesTransferred / TotalBytes)` when `p.TotalBytes > 0`, and 0 otherwise. The comment above it already says the result is the message total scaled by the current file's byte progress. The variable is still called `bytesSent`. The value then goes, cast to int, as the first argument of `saveForm.UpdateProgress`, next to `totalWritten`. Anyone reading the call would likely think a byte count is being compared against a message count.

I only want to rename it to `scaledMessageCount`. I am not changing the arithmetic, the zero guard, the casts or the per-file reset that the comment describes. This is purely for readability, so behavior stays identical. There is no new edge case and no test to add. The variable is local to the lambda, so nothing else needs updating.